The time-keeping business class no longer builds against the current shared framework. Its field setup in LoadFields still uses the old field-manager call with two trailing flags, which the field manager is dropping in favour of a single-flag form. Several message and SQL strings are also built with instance-style Format calls on strings rather than the standard formatting. The class needs to build and behave as before: the same twelve fields with the same names, types and required flags, the same WHERE clauses, and the same import and sync messages for users.

In LoadFields the class builds its FieldCollection with twelve calls to GARRERIAMain.FieldManager.GetFieldInstance. Each passes the table name, a column name, a DbType and two booleans. The first boolean is true for the key-like columns: State, CheckDate, CheckTime, UserEnrollNumber, VerifyMode, InOutMode, MachineId and IsActive. The second is true only for CheckDate and CheckTime. Other business classes are being moved off their own variants, AddNewField and Add with size arguments, onto FieldManager.GetFieldInfo, which takes the table, column, type and optionally one boolean. This class has to follow so the field manager speaks a single API.

The natural mapping is to call GetFieldInfo with the same table, column, type and first boolean, and drop the second. I keep every column in the same order with the same DbType. That matters because ExcludedFieldList, ",CheckDate,VerifyModeDescription,IsActive,UserID,LogDate,", refers to these columns by name and stays as it is. The cost is that the CheckDate/CheckTime flag has nowhere to go in the new signature. I still need to look at what the field manager did with it, and whether anything downstream, such as date handling in reads or writes, relied on it, before I accept losing it. Passing it through some other route is not something the new call offers, and the other migrated classes drop their extra arguments too.

The second issue is the formatting. The query builder writes s_sql = s_sql.Format(...). The Excel import path writes message_row = message_row.Format(...), and the device-sync result builds msg with "{0} {1} ...".Format(...). In C#, string.Format is static, so the instance form either doesn't compile or only works through some Format extension method that I'd have to check. If such an extension exists, its handling of the receiver versus the first argument is exactly the kind of thing that silently scrambles a message. Switching every one of these to string.Format with the template as the first argument makes the intent plain. It also keeps the arguments in the same positions, so output stays the same. I prefer that to writing or keeping a helper, since nothing here needs behaviour beyond what string.Format does.

The cases to watch in the conversions are few. In the out-of-range date branch, the template "{0}Tk:{1} {2} {3}.\n" takes message_row itself as {0}, so the earlier text is still prepended. I keep that argument first. In the condition branch, the ordering suffix "orgStructureCheckId,CheckTime DESC" is only added when Condittion ends with a quote, and that Right(1) check is untouched. The two sync messages keep five and four placeholders matched to five and four arguments, so no FormatException appears. The templates themselves, including the verbatim one, keep exactly their present text.

Elsewhere the same migration touches the EVALUATION class, where IdManager and OrgManager calls are renamed. It also touches the Ixvilia_Econtract province, nationality and ethnic classes, which drop their size arguments. The removal of GetFieldInstance itself lives in the field manager. Any remaining callers of the old name or the instance-style Format across the solution will have to be updated as well, which a full build will surface.

A test should pin down that LoadFields produces twelve FieldInfo entries in the listed order, with the same names, DbTypes and required flags as before. It should also check that the query builder emits "where <condition> order by orgStructureCheckId,CheckTime DESC" when the condition ends in a quote and plain "where <condition>" otherwise. Import rows with a bad enroll number, a bad date, or an out-of-range date should yield the expected "Tk:" messages, with the accumulated prefix in the out-of-range case. Finally, the sync message should carry the received and new counts in the right positions.